The tenant-seeding code always downloads the language screens and wallboard settings from one hard-coded configuration server. That makes it impossible to seed a tenant from a different configuration host, such as a staging or local server, or a test stub. Callers need a way to point this code at another configuration server, while existing callers keep the current default behaviour unchanged.

Today `TenantData` builds both of its fetch URLs by concatenating the private constant `ApiUrl` with "config/languagescreens.json" and "config/wallboardSettings.json". Nothing can override that base, so every caller, tests included, hits the same host. The smallest fix that keeps existing call sites compiling is an optional `apiUrl` parameter on the constructor, defaulting to null. The constructor then stores `apiUrl ?? ApiUrl` in a readonly field, and both `GetStringAsync` calls use that field. I prefer this to making the constant public or mutable, because it keeps the choice per instance and leaves the default intact.

One edge case is that the paths are joined by plain string concatenation. A supplied base URL therefore needs a trailing slash, as the constant has, so I should document or at least note that. Passing null means the default is used. An empty string does not fall back to the default, because only null triggers the fallback. Any DI registration of `TenantData` probably needs a look to see whether it should pass a configured URL. A test should give a custom base through a stub `IHttpClientFactory` and check that both requests go to that base. It should also check that the no-argument path still hits the default.